The fund client's controllers open screens by passing bare string IDs such as "55", "53", "54", "321", "322", "412" and "332" to GlobalEventFunctionArgs. Nothing in the call says which screen a number means. A mistyped or outdated ID fails silently and is hard to find, and renumbering a function means searching every controller for string literals. Every place that opens a function should refer to it by a readable, central name, so that reading, reviewing and refactoring navigation is safe. Which screen each call opens must stay exactly as it is now.

This controller's navigation methods build a GlobalEventFunctionArgs with E_EventType.OpenFunction and a literal string ID. GoToTradeRecord uses "55", GoToAccumulatedDetail "53", GoToExtremelyIncomeDetail "54", the purchase branch of UserClickIn "321", the redeem path "412" or "322" depending on GlobalData.Instance.IsNewWay == "1", and AutoClick "332". Some calls also pass an OtheParam or OtherParams object. The IDs only mean something to whatever code maps them to screens. A reader has to look up each one, and a wrong digit still compiles.

This is not a bug in one file. The same pattern runs through many controllers: "34", "4", "10", "44", "50", "304", "41", "47", "13", "38", "32", "3" and others. Some of those call sites also pass raw event-type integers like 268435460 or 0x10000004. So I'm making one sweep across the controllers with a single shared vocabulary. Doing it piecemeal would leave some files on literals and others on names, and that mix is worse than either. I'm collecting the IDs as named constants on a ClientFunction class. Each constant's value is the same string it replaces, so the GlobalEventFunctionArgs signature doesn't change. I considered an enum, but it would force changes to the args type and to whatever consumes the ID downstream, which is a much larger and riskier change. Where other files pass magic event-type numbers, I'll swap them for the existing GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION name. I assume that constant equals 268435460, and that 0x10000004 is the same value. Both still need a quick check.

In this file the names map one to one. "55" becomes CURRENCY_TRADE_RECORD, "53" ACCUMULATED_DETAIL, "54" EXTREMELY_INCOME_DETAIL, "321" CURRENCY_PURCHASE, "322" CURRENCY_REDEEM, "412" NEW_CURRENCY_REDEEM and "332" AUTOMATIC_SAVE. Everything else stays as it is: the IsNewWay branch, the OtherParams built with UiData.Item.Remain, and op.Money from fundBiz.FormatEditDecimal. Some constant names carry existing spellings, such as MY_ASSERT_DETAIL, RECOMMAND_FUND and GESTURE_VIRIFICTION. I'm keeping those spellings so the names match the controllers and terms already in the codebase, and leaving any rename to separate work.

The main risk is a constant whose value doesn't equal the literal it replaces. That would quietly send users to the wrong screen, or to nothing. Several IDs look alike ("3", "32", "34", "321", "322", "332"), so every value needs careful checking against the old literal. Any string ID I don't convert still works, because the type is still string. I also need to confirm that every ID used across the controllers gets a constant, and that no two constants share a value unless that's intended. The function dispatcher probably still parses or compares these strings, and it needs no change as long as the values hold.

A useful test would assert each ClientFunction constant's exact string value, e.g. CURRENCY_TRADE_RECORD == "55" and NEW_CURRENCY_REDEEM == "412". A second test would drive methods like AutoClick and the two redeem branches with a captured GlobalNotifyEvent handler, then check that the emitted args carry the same event type and function ID as before. Together these pin down that the refactor changes no navigation behavior.